The window base class in H.Framework.Windows prefixes every member access with "this.", in windowType, OnShow, GetAnimation, OnWindowHide, animationDuration and elsewhere. Other files in the project are being brought to one style without redundant qualifiers. This class should match that style so it is consistent and easier to read. Its behaviour must not change in any way.

The class qualifies its own members with "this." everywhere. The WindowType getter, AnimateShow, AnimateHide, CloseButtonClick, MoveForeground, MoveBackground and the default GetAnimation all do it. None of these methods has a parameter or local that would shadow a field, event or method of the same name. So the qualifier never changes which member is used, and it only adds noise. Other files are being cleaned the same way, so I am dropping the prefix here to keep the codebase uniform. I am not rewriting the event checks into the null-conditional form OnWindowHide?.Invoke(). That is a separate cleanup, and keeping the explicit null check makes this purely a style pass.

The one thing to confirm is that nothing in scope shadows a member name. In GetAnimation, animationDuration must still resolve to the field. Hide, OnHide and OnCloseButtonClicked must still resolve to the class's own members and not to something else in scope. Since nothing new is added, existing tests of show, hide, the close button and the foreground/background events should pass unchanged. A quick compile is the main check, and a test that AnimateHide still raises OnWindowHide and returns the animation's hide duration would pin the behaviour.